Expected production crashes when a field has a budgeted yield whose unit id doesn't match any known yield unit of measure. The budgeted yield and its unit are also looked up for the crop year stored on the view model, not for the year the calculation is running for. This makes totals wrong for other years. Expected production should use the budgeted yield for the year being computed. When no unit matches, it should still produce a number, treating the budgeted value as already in the calculation unit.

In the branch that adds each field's expected production, I read the budgeted yield and its unit id with ViewModelBag.CropYear. The surrounding calculation already has a `year` in scope, which is probably the year being totalled. So any year other than the bag's crop year either picks up the wrong budget or misses it. Then the code calls FirstOrDefault on YieldUnitsOfMeasures and reads yum_abbreviation straight off the result. When no unit has a matching Id, or unitId is null, FirstOrDefault returns null and the property access throws. The existing comment even says so.

My fix is to pass `year` to both GetBudgetedYield and GetBudgetedYieldUnitID, so the budget and its unit come from the same year. I'll keep the FirstOrDefault lookup, check the unitId null case first in the predicate, and take the abbreviation only when a match exists. I'll convert only when the abbreviation is non-empty. Otherwise projectYield stays as the raw budgeted value. I prefer that over skipping the field or falling back to the target `yield`. The user did enter a budget, and the stated fallback is to trust it in CalculateUnit. The comment needs rewording to describe this behaviour instead of the crash. projectYield.Value remains valid because this branch only runs when GetBudgetedYield returned non-null.

Tests should cover a field with a budgeted yield and no matching unit, which must add area times the raw budget without throwing. They should also cover a null unit id, a matching unit that converts through Util.Unit.Convert, and a calculation for a year different from ViewModelBag.CropYear, which must use that year's budget.